The selling-page code-behind that records a sale and splits its profit among users is very hard to read. Variables have meaningless or misleading names: yy, cc, yu, rr, sm, X, s, and a variable called id_user that actually holds a process id. There are also unused locals and needless string round-trips such as int.Parse(x.ToString()). Please rename things after what they hold and strip the dead code, so the profit, admin-share and balance calculations can be checked by reading them. Saved amounts, grid behaviour and stored-procedure calls must stay as they are today.

The page has two checkbox handlers that walk GridView2 and GridView4. Both fetch the CheckBox_grid control into an unused CheckBox1, turn its Checked flag into a string, and compare that string with "True". Both also keep a rowi counter that nothing reads. The save path adds up column 3 of GridView1 into a public double named yy. From that it derives c and X, which are really the total cost and the profit. It also declares a DateTime dt that it never uses, because @_date is filled from DateTime.Now directly. I can make the checkbox handlers test Checked directly and drop the dead locals without changing what they do.

The two profit-splitting methods are the worst part. In the lookups against _nsbet_el3amel, the value read from GridView1 column 0 is named id_user but is passed as @id_process. The real user id read back from the row is named id_cuscmer. I'll rename these to id_process and id_user so the names match the query parameters. In the per-user loop, cc is the overall profit, yu is that user's share, rr is the admin rate, and sm is the running admin balance. I'll rename them to profit, user_profit, admin_rate and admin_balance. The parameter s of add_rebe7_custmer becomes process_selling. Locals xxx, ax, ay, sss and reb7_ayn_khas are assigned and never read, so they go.

I'm choosing renames and removals over any restructuring. Pulling the shared user-aggregation loop into a helper, or wrapping connections in using blocks, would be more invasive. The goal here is only that a reader can follow the arithmetic. Every formula keeps its shape. blat is still elanaaz times profit minus user_profit times admin_rate. The admin balance still accumulates user_profit times admin_rate.

A few of the simplifications are not purely cosmetic, and I need to watch them. int.Parse(nsbet_ayn_khas[n].ToString()) throws if the stored rate has a fractional part. Dividing the double by 100 directly gives the same result for whole-number rates but now also accepts fractional ones. Passing total_user_el3mel[n] directly instead of double.Parse of its string form can differ in the last digits where ToString does not round-trip, which is probably harmless for a Money column. Changing int.Parse(process_selling.ToString()) to int.Parse(process_selling) assumes process_selling is already a string there; I should confirm its declared type before compiling. The casts on id_cu_user[n] can go because the array is already int.

yy is a public field. Renaming it to total_buying could break anything that refers to it by name, such as inline expressions in the page markup. I still need to search the project for yy before I rename it. The other renames are locals or parameters, so they have no effect outside their methods. The bracketed stored procedure name "[add_reb7_el3mel " in the first method is left untouched; changing it is outside this cleanup.

For checking, I'd fix a set of inputs: TextBox1, TextBox2 and UserName values, a few GridView1 rows, and _nsbet_el3amel rows that give two users with known rates. Then I'd assert that the values written to DropDownList3, 4, 5 and 7 match before and after the change. I'd do the same for the parameters sent to add_reb7_el3mel, _update_balance_user and add_admin_money. The sale row's @_elrebh should still equal the selling price minus the summed buying prices and expenses. The checkbox handlers should still pick exactly the checked rows.